In the admin code that looks up editions for an issue, the parameter assignments for @qiid carry a redundant explicit cast to object on qiid and C_qiid. It is noise that makes the SqlParameter setup harder to read. The same code should read cleanly and behave exactly as before.

Two places in this admin class build the same query joining e_eachedition and e_eachqi filtered by @qiid, declared as SqlDbType.Int. In both, the value is set with an explicit (object) cast on the local, qiid in one method and C_qiid in the other. SqlParameter.Value is typed object, so assigning directly already boxes or upcasts implicitly. The cast adds nothing. It only suggests a conversion is happening when none is. I drop the cast in both spots so they match and read plainly.

I am not changing the value, the parameter type or size, the SQL, or how DB.DataReader consumes the array, so runtime behaviour stays the same. If either variable is ever null, Value would be null rather than DBNull, but that is equally true with the cast, so it is out of scope here. A test should confirm both lookups still return the same edition rows for a given issue id.